The order-change screen needs two new pickers: one for choosing a suspension cause and one for choosing the responsible operator. The archive picker cannot offer either list today. It answers "Archive … not available" for them, so suspending an order or changing its responsible person cannot be completed.

The archive picker's loader switches on Global.Archive. Each archive it knows, such as the operation types, goes to a Global.GlobalService call with the database, username, password, a 0 and the filter. Any other type falls to the default branch, which sets err to "Archive <type> not available" and returns null. The order screen is starting to use Global.Archive.CausaliSosp and Global.Archive.Operatori as request codes for suspension causes and the responsible operator, so both types currently end in that error.

I'm adding two cases shaped like the existing ones, calling GetCausaliS and GetOperatori with the same arguments. I'm not building a separate picker, because reusing this switch keeps filtering and error handling uniform. Unlike the operation types, neither call needs a list of values already present. I still need to check that both service methods and the enum members exist with these signatures. A test should open each archive and confirm rows come back and err stays empty, and that an unknown type still reports the "not available" message.